The form's code goes through a layer of opaque one-line wrappers such as aoed, aogi and aoez before it reaches the real methods. A reader has to look up each name to know what a call does. Calls should use the descriptive method names directly. Behaviour must stay the same.

Right now this partial class has ten private forwarding methods. Each one only passes its call on: aoed goes to PrepareAddNew, aoef to fpSave, aoen to ConfirmSaveOnClose, aoex to LoadInvoiceDetails, aoez to FillCustomerDetails, aogg to PopulateDetailGrid, aogi to CalculateTotal, aogk to LoadItemUnits, aogo to GetExhangeRate, and aogr to FormatAmountFields. None of them adds any logic, so removing them changes no behaviour. I could rename the wrappers instead, but that would keep a pointless level of indirection. Deleting them and calling the targets directly is simpler.

Every call site in the other partial files has to switch to the real names. That covers the edit-mode key handlers, the tab switching, and the discount and recalculation paths. The comments that mention aoed, aogi or aogo should be updated as well. aogg has no call sites in the files I have been through, so I still need to search the whole project before deleting it. The build is the main check that nothing still refers to the old names. A quick test should confirm that typing in a view-mode form still switches it to editing and that totals are still recalculated.